The Meridiana CST export writes TPS measurement records without the point's correct geographic position, because a TPS record carries only grid coordinates. The exported file should contain a proper lat/long/height (and ECEF) position for TPS points, as it does for GPS.

In the TPS branch, the exporter fills its fields by calling m_pExportMeasBookTPSFunc. That call yields only the grid position XYZpref. WGSpref, which is later turned into ECEF, is never filled for that record. The exporter has no way to convert grid to geographic by itself. The document already has External_CalculateLLH, so I will add a CalculateLLH delegate to TMeridianaCST.Export and call it on XYZpref right after the TPS fetch. Doing the conversion inside the exporter would duplicate projection logic that belongs to the document, so I prefer to hand over the delegate.

Export requires every delegate to be non-null before it writes anything. That check now covers six delegates, so a missing converter returns false. Export is a public signature, so every caller must pass the new argument. That means the case 8 path here, the other export entry point, and possibly further callers I still need to look for. A test should confirm that a TPS record exports LLH/ECEF values derived from its grid coordinates, and that a null converter writes nothing and returns false.